Connecting to a device that is not one of the three named chips can scan a RAM window of whatever size was left over from an earlier selection. A missing upload or download marker still lets the connection report success, so later actions write to the start of the scanned window. Pressing the query or send buttons before a good connection still talks to the device. Sending text longer than 504 encoded bytes crashes. The connection should fail when any marker is missing, the buttons should do nothing until it succeeds, and over-long text should be refused.

In Init, the three named chips scan from 0x2000_0000. Any other chip scans from 0x04000000, but ALLDataCnt is never set on that path, so the window length is whatever it held before. I will give that path a fixed length of 0x08000. SearchAddress returns 0 when a marker is not found, so a missing marker leaves its buffer address equal to StartAddress. Today only the message marker's count is checked. If the upload or download marker is missing, Init still returns true, and later writes go to offsets from the window start. The simplest fix that fits the code is to treat an address equal to StartAddress as "not found" for those two markers as well, and return false if any of the three fails.

A false from Init alone does not stop the UI. button2, button3 and button4 call ReadDownloadFlag, DownloadData, TempData and QuestData with no check of JLinkData.DataStatus. So each of those handlers also needs to check JLinkData.DataStatus first. That way a failed connect really blocks all traffic.

SendStringData copies the encoded bytes into a fixed 504-byte buffer. Longer text throws IndexOutOfRangeException. Rather than truncate and send part of a message, I will return -1 before copying. Callers should probably be checked to make sure they handle that value.

The test should use an unnamed device and poke a valid message marker with a wrong upload marker. It should then connect and query, and assert that DataStatus is false and that the byte at the window start plus 8 is still zero.